Power strike buttons built by the scene setup cannot be tapped by the player at all. Only code calling PowerStrike.OnButtonClick directly reaches them. A tap should fire a strike only when it is unlocked and its gauge is full. Locked or empty strikes should ignore taps.

Right now PowerStrikeButton gives each strike button a BoxCollider that is always on, plus a PowerStrike component. No button component routes a tap to strike.OnButtonClick, so a real tap does nothing. The tests only get in by calling OnButtonClick directly through PlayerLoop.Guard. I want a UIButton whose onClick holds an EventDelegate to strike.OnButtonClick. I also want the collider to start disabled, so the button can't take a tap until the gauge fills. I prefer gating on the collider over an extra check inside OnButtonClick. It keeps "tappable" tied to what the UI system can hit. That still needs PowerStrike to switch the collider on when the gauge fills and off after use. I need to check and probably add that, plus keeping locked strikes off.

The tests should go through UIButton.Click instead of calling the handler directly, so they use the real path. They should pin down two cases. A tap on a locked strike (the launcher) and on an empty one (fire) leaves the game in GAME_PLAYING. A tap on a full medkit strike still heals the hero.